In UIInspectionPanel, the method that sets the inspection label stores the chosen localization key in a local variable called `num`. The name says nothing about what the value is, so the team-to-text-key mapping is harder to read and review than it should be. Please give it a descriptive name, with no change in behaviour, so later edits to the mapping are less error-prone.

The method reads `LM.Inst.Mission.SupportingTwoPlayers` into `isMultiplayer`. It then switches on `team` to pick an integer that is passed to `this.text.DisplayString.ChangeKey`. For Player_1 and Player_2 in multiplayer, the keys are 1890 and 1891. Outside multiplayer, and for Computer_1 and Computer_2, the key is 1396 for an Autobot display team and 1395 otherwise. Cube gets 1879. Any other team leaves the value at -1 and logs an error. The variable holding all this is `num`, which hides the fact that it is a text key. I'm renaming it `textKey` everywhere in the method: at the declaration, in each case branch, and in the `ChangeKey` call.

I'm not pulling the mapping into a helper or a lookup table, even though the repeated ternaries suggest one. That is a bigger refactor, and the goal here is only to make the existing logic readable. The variable is local, so nothing outside the method is affected. Nothing should behave differently: the -1 fallback for unhandled teams still reaches `ChangeKey` as before. If there is a test, it should confirm that each team, display team and multiplayer combination still yields the same key.